Rendering 32-bit-deep source data through the cubic resampling paths gives wrong output, probably all zeros, because the sample mask comes out empty at full depth. Every depth up to and including 32 bits should resample correctly, with lower depths behaving as they do today.

Three resampling routines, including Cubic32, build a mask from logDepth as (uint)((1 << logDepth) - 1) and then step through the destination range. The shift is done on an int. C# masks an int shift count to its low five bits, so when logDepth is 32, 1 << 32 gives 1 rather than 2^32, and the mask becomes 0. Since Cubic32 reads from a uint[] source, full 32-bit depth is clearly an expected input, and there the mask would wipe out every sample. At 31 the int arithmetic wraps to 0x7FFFFFFF, which happens to be right, so the failure is specific to 32.

I'll do the shift on 1UL. A ulong shift count is masked to six bits, so 1UL << 32 - 1 is 0xFFFFFFFF, and the cast to uint keeps it whole. This covers logDepth from 0 to 32 with no special case. Shifting uint.MaxValue right by 32 - logDepth is one alternative, but it breaks at depth 0, where the count of 32 wraps to 0. Tests should check that depth 32 keeps full sample values, and that smaller depths and depth 0 produce the same masks as before. Any other place that builds a mask the same way probably needs a look too.